The folder-sync settings and device history have several faults. Saving settings or history for a device with no MAC address can wipe the existing file. Devices read back from history lose their MAC, so saving them again breaks. Setting a different device on the sync dialog after it is built leaves its panels showing the old device. Answering No to the cancel prompt during a sync still closes the modal dialog. The "exclude subfolders" option does not exclude anything. Saved data must survive a failed save, and the dialog and filter should do what the user asked.

The settings save copies every line of the settings file into a temp file and writes the device's line at the end. It deletes the original file as soon as the reader is closed, before the new line has been built and written. A device without a MAC probably makes building its line throw. At that point the original file is already gone and only a half-written temp file remains, so one bad save wipes every device's settings. I will move the File.Delete after writer.Close, just before File.Move. The delete-then-move order still stays, because File.Move fails when the destination exists.

SaveHistory opens the history file for writing first and then builds each device's line inside the loop. One device that cannot be turned into a line therefore leaves the file truncated. Wrapping that in a temp-file step would work, but it is simpler to build every line into an ArrayList before opening the writer. If any device fails, the existing file is never touched. On the reading side, both places that create a UIDCDevice from a history line fill in the description, image and last-seen time but never set APIMac. A device loaded that way and saved again then has no key, so I will set device.APIMac = address on both paths. The single-device lookup also stops at the first line with a matching MAC, even when that line fails to parse. I will make the catch continue, so malformed lines are skipped and the search goes on.

FrmFileSync.Device already forwards the new device to the engine, but not to the header, options, direction and result user controls. Those keep showing and editing the device passed to the constructor, so Apply can save the wrong one. The setter should hand the value to all four controls. In btnCancel_Click, DialogResult is set to Cancel before the confirmation prompt. On a modal form, setting DialogResult alone closes it, so returning early after No does not help. I will set DialogResult only after the user confirms, just before CancelSync and Close.

The sync engine fills _filter.SubdirectoryExcludes with the full paths from Directory.GetDirectories. The filter probably matches subdirectory names relative to the replica root, so nothing gets excluded. Path.GetFileName gives the bare folder name. In the same engine, CancelSync only does something when a session is running. If the state is Syncing or Previewing while changes are being detected, or between passes, cancel is lost. I will set the state to Cancelling and save the cancelled status there as well.

In the NetBIOS/DNS path, Dns.GetHostEntry throws a SocketException when there is no reverse entry. That should end the search with false rather than with an exception. UpdateStatus should also keep the last detail status, so the status object can report it.

The tests should pin down each of these. A mac-less save after a good save must leave the earlier folder readable. A history round trip must keep the MAC, the edited description and the local folder, and a later save that includes a mac-less device must leave the file intact. Setting Device after construction and pressing Apply must show and save the new device's settings. During a sync, answering No must keep the dialog open until the test closes it. With exclude-subfolders on, an UpdateLocal run must copy only top-level files.